Entity components report failed input validation through a mix of unrelated exception types, such as DalnoroValidationException, DalnoroException and ServiceException. Callers cannot reliably tell a rejected input apart from other failures. Every validation failure should surface as one consistent input-validation exception.

In this component, two validation paths build a list of error statuses and a message whose last line is the entity's Title. When the list is non-empty, each throws DalnoroValidationException with the status array and the message. The same pattern appears across the other entity components, but there the exception type varies: DalnoroException, ServiceException, NotFoundException, BusinessRuleException and others. Callers would need to catch every one of these to recognise bad input. The fix is to throw InputParameterValidationException everywhere, keeping the same status array and message. Only the type changes.

I leave the early return when there are no errors, and the message text, as they are. This file probably needs no new using directive if the type is already in scope, but that needs a check. At least one other file has to import ServiceShared.ServiceLayerShared. A test should feed an invalid part and assert that the exception type is InputParameterValidationException, that it carries the statuses, and that the message includes the Title.